When the CVS parser cannot match a commit or update error line, the error it reports carries the parser's rewritten form of the line, not the text the cvs client printed. Users and tests should see the client's own message, exactly as printed.

In both the commit and update error loops, every non-empty line is first passed through ServerForm (with "commit"/false or "update"/true). The result is stored back into errorLine, and that same variable is used for matching and for the final error callback. So when nothing matches, the message handed to error() is the normalised line, not what the client wrote. Normalising is still right for matching, because the known-message patterns expect that form. The fault is only that the normalised text leaks into the user-facing error.

Rather than change ServerForm or undo the rewrite afterwards, I'll copy the line into a local rawLine before the rewrite. The matching stays on errorLine, and error() receives rawLine. The update loop has its error call inside a nested branch, so I need to make sure rawLine is in scope there too. A parser test should feed a client-form line that matches nothing in each loop. It should assert that the reported error equals the input verbatim, and that recognised lines still map to their typed results.